Importing translations back into drawings is unreliable. After a listed drawing is missing, every later drawing gets the wrong rows. With a text source, only the first drawing gets translated. Attribute translations go into the prompt instead of the attribute text. If setup fails, the error is only logged and the import carries on. On export, the layer filter can judge an entity by another entity's layer. The settings file fails to load when a prefix is repeated in different letter case. Translations should land on the right drawings, entities and attribute text, and a failed import should be reported.

Export writes fileIndex, the drawing's position in the list, as the first field of every row. Import matches rows against its own fileIndex, but that counter only advances inside the branch that opens an existing drawing. When File.Exists fails, the message box appears and the counter stays put. The next drawing then takes the rows meant for the missing one, and every later drawing is off by one. The fix is to advance fileIndex in the missing branch too, so it moves once per listed drawing whether or not the drawing opens. The alternative would be to renumber the rows on export, but the list position is already the key, so import should follow it.

Every drawing scans all rows of the source and acts only on rows whose first field equals fileIndex. For Excel that works because rows are read by index. For text, textReader is sequential and never rewound, so the first drawing consumes the whole file and later drawings see nothing. I will close the reader and open sourceFile again with UTF-8 for each drawing in the non-Excel branch. This is simpler than buffering the rows and keeps the existing per-row reading unchanged.

The attribute import reads the wrong column. The export key is file, layout, entity, prompt and tag, followed by the text, so the translated text is fields[5] and the prompt and tag are fields[3] and fields[4]. Import currently takes fields[3], restores tags against PromptString and writes it into PromptString. Replace mode should use fields[5], restore tags from TextString and assign TextString. The in-process marker also belongs on fields[5]. In add mode, the Add call already passes fields[3], fields[4] and fields[5] in that order, so only the text handling around it changes. The comments at the export key and the import need to match this.

On export, the layer filter uses layerEntry, which is only set in the layer-state block above it. When layerStateList is null but layerList is not, that variable holds a stale or null value from an earlier entity. Rather than restructure the two blocks, I will look the layer up directly with FindNodeByName: on the entity's Layer in the main loop, and on attributeRef.Title in the attribute loop, since that is what the surrounding code uses there. That keeps the layer filter independent of the layer-state filter.

Two smaller fixes. First, the catch in the import setup only calls Log.Error, so a failure such as the CAD program not starting falls through into the rest of the run. It should show the message once, close listReader if it was opened, and return false. Second, LoadExportSettings calls exclusions.Add for every non-blank line, and a repeated prefix throws. Checking exclusions.Contains first keeps the first occurrence. The doc comment says duplicates are compared ignoring case, so the caller probably builds the dictionary with a case-insensitive comparer, and Contains follows that comparer. That is worth confirming. The summary comment must say a repeat is kept once.

Tests should pin down the following. An import whose setup fails shows exactly one message box and stops. A settings file containing X1 and later x1 loads without error and keeps one prefix. Import tests should also cover a missing middle drawing followed by a present one, a text source spanning two drawings, and an attribute row in replace mode changing TextString while leaving PromptString untouched.